The depreciation classes list of the current client stays empty. The control that should show them never receives the object that supplies the categories at start-up, so nothing is loaded when it becomes visible. The classes should appear whenever the control is shown, using the fiscal manager that start-up already sets up.

Right now CategorieAmortissementListWrapper exposes a static ICategoriesAmortissementProvider property named CategoriesAmortissementProvider. In OnVisibleChanged it fills _List only when the control is visible and that property is non-null. Start-up injection probably matches static properties by name, and Program.cs appears to register the fiscal manager under "fiscalManager". If so, nothing ever sets this property. The null check then quietly skips loading, and the list stays empty with no error. I still need to confirm that in Program.cs.

I could rename the registration in Program.cs to fit the property. But the fiscal manager is probably registered under that name for other consumers as well, so I'll rename the property to FiscalManager instead. I'll keep its type as the narrow ICategoriesAmortissementProvider and document the by-name link so the next rename doesn't silently break it. The null guard stays, so an unwired control still just shows nothing. The doc comment on EntrepriseClientController in the client section also mentions the "injected provider" and needs the same wording. A test should run the start-up wiring, then check that FiscalManager is non-null and that making the wrapper visible fills the list with the manager's CategoriesAmortissement.